The simulated drag in the test player behaves like a drag with no mouse button involved. Handlers only ever receive begin drag, one drag step, and end drag. A real drag presses the left button on the object and moves the pointer off it, and that never happens here. Code that watches the left button state, or that reacts to pointer down, pointer up or pointer exit during a drag, therefore never runs under test. The drag should follow the event order of an actual left-button drag.

Right now Drag sets up the PointerEventData with pointerDrag and dragging. It sends beginDragHandler up the target's hierarchy, steps the engine, moves the mouse through InputState.SetMousePosition and updates delta and position. It then sends dragHandler, steps again, clears dragging and sends endDragHandler. InputState never sees Mouse0, so anything polling the button reads it as released for the whole drag. No pointerDown, pointerUp or pointerExit ever fires. Handlers that start on pointer down, or that cancel on exit, are left out. I'll press Mouse0 and send pointerDownHandler before begin drag. After the pointer moves I'll send pointerExitHandler and clear hovered, so the player's own hover tracking doesn't think the object is still under the mouse and exit it a second time later.

On release I'll let go of Mouse0 and clear dragging before pointerUpHandler and endDragHandler, which matches the order of a real drag. Every event still goes through ExecuteHierarchy, so it reaches the nearest handler as before. The doc comment has to describe the new order. A test should check that a component sees down, begin drag, exit, drag, up, end drag in that order. It should also check that Mouse0 reads as held between the two steps and released afterwards.